The win-sequence music script is hard to read because its local variables have placeholder names like `gameObject`, `gameObject2`, `gameObject3`, `component` and `component2`. The first one even shares its name with the MonoBehaviour's own `gameObject` property. Anyone working on the ending has to trace each local back to where it was assigned just to learn what it is. I'd like every local in this script to be named for what it holds: the hidden approach sphere, the grab sound object, Anna's breathing audio source, the tutorial fire, the lightning object and its component. Game behaviour must not change at all.

The script handles the lead-up to the win. When the game is won, it starts `FadeOutOnAnnaApproach` and creates a primitive sphere at `m_winEndingDestination` with rendering forced off. It adds `OnApproachUnity` to that sphere and points it at the player. It then reads the sphere back as an `OnApproach` to set `playerTarget` and `target`, disables its `m_onApproachVolume`, and destroys the GrabSFX object if it exists. The coroutine may play Anna's heavy-breathing source, and later it hides `TutorialFire` and fades out `Lightning`. `OnDestroy` unregisters the goat-burn event and fades the attached `AudioSource`. All of this works, but the locals carry generic names that say nothing about their role.

The worst case is `gameObject` in the win handler. That local hides the inherited `gameObject` property for the rest of the block. A later edit that means "this script's object" could silently get the sphere instead. The numbered names (`gameObject2`, `gameObject3`, `component2`) are just as bad, because the numbers only record the order of assignment. In the coroutine, `component` is Anna's breathing source, and in `OnDestroy` it is this object's own audio source, so the same name means two unrelated things.

I'll name each local after its content: `sphere`, `onApproach`, `grabSfx`, `breathingSource`, `tutorialFire`, `lightningObject` with `lightning` for its component, and `source` in `OnDestroy`. I'm doing only renames, not restructuring. Caching `GetComponent<OnApproach>()` once and reusing it for `m_onApproachVolume` would look tidier. But that changes when and how often the component is fetched, and I want this pass to keep behaviour exactly as it is so it can be reviewed as names only. So the second lookup stays a separate `GetComponent` call on `sphere`. The existing comments about the `OnApproach` reliance and the DOTween fade stay as they are; they describe behaviour, not names.

There are a few things to check while renaming. Every use must move to the new name: the `isPlaying` check, the clip fallback and the `Play` call on the breathing source, and both null guards around the lightning fade. In the coroutine, the breathing-source local lives across a `yield return new WaitForSeconds(2f)`, so it becomes a field on the compiler-generated state machine. Renaming it is still purely cosmetic. `lightning` must not clash with any field or type in scope beyond the `Lightning` type it already refers to. C# is case-sensitive, so that is fine, but I'll confirm the script has no member with that exact name. `source` in `OnDestroy` is local to that method, so it cannot collide with anything.

The same naming cleanup is happening in other scripts, for example the render-texture locals in `RadialBlur`. Since every name involved is a local, nothing outside this file should need to change. Scene references, serialized fields and event names (`OnGlobalGoatBurn`) stay the same, so no prefabs or scenes need touching.

Because behaviour must be identical, a test should cover the visible effects of the win path rather than the names. After the win, there should be an invisible sphere at the destination whose `OnApproach` targets the player's transform and has `playerTarget` set. Its approach volume should be inactive, and the GrabSFX object should be gone. When the fade completes, `TutorialFire` should be inactive and `FadeOutLightning` should have been called if a `Lightning` component exists. Destroying the script should still start the fade on its own audio source when that source has a clip.